The popup code-behind files keep their bound view model in a field named with an awkward numeric suffix, `statusDetailsViewModel1`. One popup even uses a status-specific parameter name for a `BookingOptionViewModel`. These names should be clear and consistent across popups so the code is easier to read and maintain, with behaviour unchanged.

Right now `MultiDaySummaryPopup` stores the `StatusDetailsViewModel` it is constructed with in `statusDetailsViewModel1`. `OnBackgroundClicked` uses that field to clear `IsMultipleClick` and `MultiDayConfirmationPopupActive`. The "1" suffix carries no meaning. It probably exists only to avoid clashing with the constructor parameter name. `SetStatusPopup` repeats the same pattern in its background and date handlers. I want to rename the field to `viewModel`, which reads naturally and matches what the summary comment already describes.

This is purely a rename. The binding context and event subscription stay as they are, and so does every property write. Because the field is private, nothing outside each class can reference it. I'll apply the same rename in `SetStatusPopup`, including the null checks in `FromDate1_DateSelected` and `EndDate1_DateSelected`. In `ProfileDetailsInstructionPopup` I'll rename the misleading constructor parameter. The XAML files are worth a quick check, though binding paths don't refer to fields. No new tests are needed. The existing popup behaviour, where a background tap resets the flags, should still pass.